The seniority-relation handling in the core layer still depends on the old keys and state-file helpers. It uses them for its error message and to read the remote relation list. Those helpers are being retired across the application. This code should instead take the message from the resource strings and fetch the relation list through the web service client the rest of the app now uses.

Right now, when a lookup doesn't return exactly one row, the code throws an Exception with AppKeys.StateFile.EDSD_3236, where AppKeys is an alias for WinSal.Keys. The sync routine opens a transaction and builds the remote NomVechimeInvatamantRelationRow list by deserializing StateFile.VechimeInvatamantRelation with versionData. Other files in this effort move callers onto WinSal.Communication.WebServiceClient, for example the OUG48 downloads, so this file should follow. I'll take the message from WinSal.Resources.Mesaje.EDSD_3236. The list will come from ExecuteListOperation, with the operation name "VechimeInvatamantRelation" and the same versionData. After that the AppKeys alias has no use and can go.

I'm keeping the guard unchanged. A null or empty remote list still skips every insert, update and delete, so local rules survive a failed or empty fetch. I still need to check that ExecuteListOperation returns null or an empty list rather than throwing in that case, and that the resource key exists.

Tests should cover three things: the thrown message when the count isn't one, the sync with an empty remote list leaving rows untouched, and the sync with a populated list applying changes.